The helper on NpcController that places the HP bar over an NPC's head is named GethpBarPos, with a lowercase "h" that breaks the usual PascalCase naming. Fix the name so the method reads and searches consistently with the rest of the code. No change in behaviour is wanted.

GethpBarPos is an internal static method. It takes an object type and a head transform and returns a Vector2 at the head's x position. The y position is raised by 1.5 for jackBigTruck and by 0.6 for everything else. NpcController calls it during setup to place hpBar at z -1 before hiding it. The only problem is the casing. Searching for "HpBar" misses it, and the name sits oddly next to hpBar, HideHpBar and the other HpBar names. I'm renaming rather than adding a forwarding alias, because the method is internal. An alias would keep the bad name alive.

Because the method is internal and static, other classes in the assembly may call it too. I need to search for every GethpBarPos reference and update each one, or the build fails. The name appears in only two places in this file, and I'll probably tidy other unclear local names in other files at the same time. No tests are needed beyond checking that it compiles and the bar positions come out the same.